The Connections page of the ConfigCon settings dialog can save a connection type with an empty internal name. If the cursor is left on the grid's empty "new row" and the user presses OK, a blank entry is written to the connection configuration. Only connection types with a name should be saved.

Several command tests are also too shallow. InsertFromPartsList, UpdateBalloon and ConfigCon are checked only by an output message or the dialog title. AlignExtPortNames is fed text objects rather than ports. These tests should check the real results, so regressions in them cannot pass unnoticed.

On the Connections page, the settings form loads `ConnectionConfig().ConnectionLines` and wraps `lines.ConnectionTypes` in a `BindingList`. It binds that list to a `DataGridView` named "GridConnections", with row deletion turned off. The save delegate passes `lines` straight to `SaveConnectionLines`. When the grid's current cell moves onto the new row, the binding list probably adds a default `LineType` to the underlying list. Nothing removes it afterwards, so OK saves it with an empty `InternalName`. The present ConfigCon test does not catch this. It only opens the dialog, presses OK, and looks for "GridConnections" in the title, which the `Page` helper appends for any `DataGridView`.

The narrowest fix is in the save delegate. Before `SaveConnectionLines`, it removes every entry whose `InternalName` is null or empty. I could instead turn off `AllowUserToAddRows`, but then users could no longer add connection types. I could also handle the grid's row events to cancel the pending new row, but that would depend on WinForms details about when the row is committed. Filtering at save time also drops a row the user started and left unnamed. A row with other fields filled in but no internal name is lost too. I accept that, since the internal name is what identifies a type.

For the test, a dialog callback finds the grid by name and puts `CurrentCell` on `NewRowIndex`, then presses OK. The test asserts that exactly one dialog was seen. It then reloads a fresh `ConnectionConfig` and asserts that no connection type has a blank `InternalName`. The old theory row goes, and the `DataGridView` branch in `Page` goes with it, because only that row depended on it.

The other commands get the same kind of tightening. InsertFromPartsList is currently tested only for "SOLVALVE inserted as item 3". The new test answers "2" and "100,100" and keeps that message check. It then runs PartsList and expects "2 parts, 3 symbols", so the copy really is a counted symbol. It also expects exactly one balloon carrying "HyDrawBalloon" xdata. The symbol that balloon points to must have "Price" 12.5 in "InternalProperties". That shows the copy carries the source's properties and gets its own balloon. The row answer changes from 1 to 2. Probably 2 is the row that actually picks SOLVALVE in the fixture, and I need to confirm that.

UpdateBalloon is now only checked for the "Update balloons:" prefix. The new setup draws a balloon for `Sym2` using `SymbolProperty.DrawBalloon`, then erases `Sym2` in the same transaction. After running UpdateBalloon, the owners of the remaining balloons must be exactly the handles of `Sym1`, `ExtPort` and `ExtPort2`, compared in sorted order. That covers redrawing for both symbols and ports, and removing the orphaned balloon. If the command does not do both yet, it still needs a look. AlignExtPortNames is fed `{T1} {T2}` today, but it works on ports. The answers become `{P} {P2}`, and the vertical-alignment message stays the same.

Elsewhere, an events test for InsertTerminator now uses a single `Execute("InsertTerminator 0,0")` call. It replaces queuing the input and running the command separately. I should make sure the remaining theory rows around these edits keep their existing answers and messages unchanged.